Program menu management has two broken URLs. Resetting a menu always falls back to the Quick menu type, whatever type the path names. The QuickView button on each platform row points to an application-menu address the rest of the menu code does not recognise. Both should target the intended menu so that admins can reset and preview the right one.

In the reset handler, `Code.GetActionType` gets `BaseUrl + "/reset/"` as the prefix to strip before the menu type is read. The QuickView button is built from `BaseUrl` with a part that starts with a slash, so `BaseUrl` probably does not already end in a slash. If it does, the doubled slash means the prefix never matches the incoming path, `GetActionType` finds no member name, and `Code.ToEnum` quietly returns `MenuType.Quick`. I'll drop the leading slash so the prefix reads `BaseUrl + "reset/"`. I'm not changing how `ToEnum` falls back, because the Quick default is still right for a path that truly names no member.

The QuickView button for each `PlatformType` links with an "/app/" segment. The application-menu route is probably keyed as "/application/", so I'll change the button to match. I still need to look at where the reset links and the "/application/" route are parsed to confirm that both spellings line up.

A test should reset each `MenuType` through its URL and check that the handler receives that type, not Quick. It should also check that the QuickView action for each platform resolves to the application menu view.